When gibs burst apart, the radial impulse from the explosion uses the force value as its reach. The spread of pieces therefore changes whenever the force is tuned, and the explosion's configured radius has no effect. The spread should follow the radius setting, so force and reach can be tuned separately.

In GibHolder, each gib gets AddExplosionForce with explosionForce as the strength and a jittered centre, vector plus Random.insideUnitSphere. The third argument, which Unity treats as the explosion radius, is also explosionForce. That looks like a copy slip. Raising the force also widens the radius, and the explosionRadius field goes unused at this call. The fix is to pass explosionRadius as the radius and keep everything else: the 0.5 upwards modifier, the Impulse mode, and the extra AddForceAtPosition that clamps hitForce to explosionForce * 0.3.

Edge case: gibs farther from the jittered centre than explosionRadius get no radial push and only the clamped hit force, so the radius default probably needs a look to confirm pieces still scatter. A test should check that changing explosionRadius alone changes which gibs receive the radial impulse, and that changing explosionForce no longer does.